The server-reply reload paths in GamePieceManager and PickupProbabilityManager are being narrowed. After a reply, each one now only replaces its loaded data. The enemy set is no longer rebuilt, and the pickup weight slots are no longer laid out again. The challenge data tests still claim both of those happen, so they would fail or describe behaviour the code does not have.

The tests should cover only what a reply still does. It replaces the pieces and skips unknown types, and a piece saves in the form it loads from. Zero-weight pickups are never drawn, and an empty probability list yields no pickup.

The piece reload test is ServerReplyReloadsPiecesAndEnemies. It sends a reply that keeps Shooter, adds WallBrown and includes an unknown NoSuchPiece. It then asserts that IsGamePieceEnemy is true for WallBrown and false for Parasprite. Those checks hold only while LoadFromJsonString clears m_EnemyIds and refills it from m_Pieces. With that rebuild gone, m_EnemyIds keeps whatever the first load put there, so neither assertion is guaranteed. I drop them, rename the test to ServerReplyReloadsPieces, and trim its comment. I do not add assertions about the leftover enemy set, because that would fix the stale state in place as if it were intended.

PickupWeightSlots has the same problem. After checking the first load, it replies with a GemCurrency entry of weight 1 and a NoSuchCurrency entry of weight 3. It then draws 40 times and expects both "Gems" and an empty string. That expectation depends on SetupProbabilities running after LoadFromJsonString. Once that call is gone, the new entries keep their default ranges, and what those 40 draws return is no longer something the test can state. I remove that block and the "laid out again" clause from the comment.

The rest of each test stays as it is and should still pin down the remaining contract. The piece ids after reload are exactly Shooter and WallBrown. WallBrown's FrontLine is null. The log gets the single "NoSuchAction is not a valid class type!" error. The reloaded Shooter round-trips through its serialized form. For pickups, the first load's 300 draws never include MysteryBox but do include Gems. An empty PROBABILITIES reply makes GetNextPickup return null, which probably still holds without a slot layout, since there is nothing to draw. I should run the suite to confirm that assumption against the new reload path.